The TD_8_4_5 T-terminate test for the Identification packet no longer matches the shared enum names. Other test cases in the QITestCasesV_1_3_2 set are moving to one spelling for the control error message type and the seconds time unit, and this test still uses the old ones. Unless it follows, the test-case project will not build, or will stay inconsistent with its sibling tests. Please bring this test in line with the naming the other tests now use. Detection, the timing limits and the status messages shown to the operator must behave exactly as they do today.

This test looks for a control error phase within the first 20 phases of `qIvalidationhelper.QIPhaseControl`. It takes the control error packet from that phase and writes a description giving the tester's Identification packet time against limits of the control error start plus 2 and plus 8, formatted with `StaticHelpers.FormatTime`. It also builds a `StatusMessageElement` for the control error packet to tell the operator whether communication with the BSUT has been established. All of this refers to `MsgType.ControlError` and `Units.s`. The sibling tests I am editing at the same time move to `MsgType.Control_Error` and `Units.SECONDS`, replacing `MsgType.CE`, `Units.seconds` and `Units.s`. The shared enums probably now expose only the unified names, so the old references here will not compile.

The fix is a plain rename at each use: the phase lookup, the packet lookup, the three `FormatTime` calls and the status message element. The lookup takes `(Phase_Type)MsgType.Control_Error`, a cast from a message type to a phase type. That cast depends on the two enums lining up numerically, and it is unclear whether it is what was intended. Some sibling tests pass `Phase_Type.Power_transfer_Phase` instead. Changing that here would change which phase the test finds, so I keep the cast and only update the member name. The 0/20 window and the +2/+8 limits stay the same. I still need to check that `Control_Error` keeps the same underlying value as `ControlError`, or the cast and the packet match will quietly point somewhere else.

Other tests in this set and any remaining users of the old names need the same rename. A grep for `ControlError`, `MsgType.CE`, `Units.s` and `Units.seconds` should find them. A check for this test should confirm that it builds. It should also confirm that, on a capture containing a control error phase, it picks the same packet as before and that the description text still shows times in seconds.